Advance scheduling has three problems when it builds a project and its inspections. First, if the user supplies a project code, the new project does not get it; a code is only generated when none is given. Second, when all inspections share one invoice object, every inspection after the first is invoiced to its site object. Third, when several inspections are created in one run, each pass after the first seems to reuse the previous pass's records instead of adding new ones. Projects should keep the supplied code, every inspection should use the shared invoice object, and every pass should add its own project object, service and schedule.

When no `advanceSchedule.ProjectCode` is given, the code asks `DocNoManagerMaster.GetDocumentNumberBasedonYear` for one. When a code is given, nothing sets `objProjectBasics.ProjectCode`, and the existing comment even says so. The fix is to copy `advanceSchedule.ProjectCode` onto the project in the opposite branch. The generator call stays as it is, and I'll reword the comment so it no longer describes the old gap.

In the inspection loop, the invoice object is saved only when `i == 1` or `IsAllInspectionsUseSameInvoiceObject` is false, and only if `ChangeInvoiceAddress` is set and `lstInVoiceObjectDetails` has entries. Any other case falls to the plain `else`, which sets `InvoiceObjectId = ObjectId`. So on pass two and later with a shared invoice object, the id saved on pass one is replaced by the site object. I don't want to drop the `i == 1` guard, because that would save a duplicate invoice object on every pass. I'll narrow the `else` instead: it should run only when there really is no invoice address to use, meaning `ChangeInvoiceAddress` is false or the details list is null or empty. In the shared-object case with details present, neither branch runs and `InvoiceObjectId` keeps its pass-one value. If there are no invoice details at all, the site object is still used, as it is today.

The third problem comes from reusing one `advanceSchedule` instance on every pass. `CreateProjectObjectAndSchedule` probably writes the new `ProjectObjectId`, `ProjectServiceId` and `AgendamentorId` back onto it. The next call then sees non-empty ids and most likely updates those records instead of creating new ones. Creating a fresh object per pass would mean copying many fields, so for `i > 1`, just before the call, I'll reset `ProjectObjectId` to 0 and set the two nullable ids to null. This has to happen before the call, not after, so the ids from the last pass stay available after the loop if anything reads them. I still need to check how `CreateProjectObjectAndSchedule` treats 0 versus null for each id, so the reset values match what it reads as "new".

Tests should cover these cases. A supplied project code ends up on the saved project, and an empty one still gets a generated number. With a shared invoice object, several inspections and an invoice address, every inspection points to the single invoice object saved on the first pass. Without an invoice address, inspections fall back to their site object. A run with N inspections creates N distinct project objects, services and schedules, not one record that gets overwritten.